The solution no longer builds. Several forms, and the manager-approval classes that set their captions from built-in messages, read images and strings from the project's resources with method-call syntax, and the compiler rejects every one of those reads. In this form that covers the Redeem and Do Not Redeem toggle images and the icons on the navigate, print and close buttons. I want everything to compile again, with each control showing the same icon it was meant to have, so the redeem dialog and its buttons open and look as they did before.

In this form's InitializeComponent, rbRedeem and rbDoNotRedeem get their CheckedImage and UncheckedImage, and btnNavigate, btnPrint and btnClose get their Image, from members of global::BraviRel.Properties.Resources: ActionSuccessIcon, PlaceholderIcon, DiagramIcon, PrinterIcon and ExitIcon32. Each member is written with trailing parentheses, as if it were a static method. The surrounding setup is ordinary designer code: fonts, colours, locations, text alignment and event hooks. None of it is part of the problem.

The build fails because these resources are probably exposed as static properties on the strongly typed Resources class, the way the resource generator emits them. C# will not invoke a property, so every one of these lines is a compile error. The same pattern shows up in the approval classes, which pass messages such as MemberMaxVisitThresholdMessage, ManualCardEntryApprovalMessage, MemberLookupApprovalMessage and ManagerApprovalRequiredMessage to SetCaption. It also shows up in the scroll buttons of the member lookup selection form. So the fault is the access form across the project, not something local to this dialog.

The fix I'm choosing is to read each resource as a property: same name, no parentheses. I could instead add static methods to Resources with those names, so the call sites keep compiling. I'd rather not. That class is regenerated from the resource file and hand edits would be lost, and the designer writes property access whenever it serializes an image assignment. If the call sites are left as calls, the next designer save would rewrite them anyway. Matching what the tooling produces keeps this file stable.

I need to check a few things. Each name has to exist in the resource file with exactly this spelling. ExitIcon32 in particular carries a size suffix that's easy to get wrong. Each resource also has to be an image, because these properties expect one. In the member lookup selection form, the scroll-up button currently points at ArrowPrevious. It should use ScrollUpIcon to match ScrollRightIcon and ScrollDownIcon. That form also builds its ComponentResourceManager from System.Resources, but the type belongs to System.ComponentModel, so that reference has to be corrected too. The approval classes set the built-in caption first so that appSettings.GetStringValue can fall back to it when the key is missing. The change leaves that order alone and only fixes how the message is read.

Nothing in the logic here has to change. The checked and unchanged images stay the same pair for both radio buttons. rbDoNotRedeem still starts out checked. The CheckedChanged handlers are still wired to OnRbRedeemCheckedChanged and OnRbDoNotRedeemCheckedChanged. The other files that use call syntax on resources still need a look, since this same error is likely repeated beyond the ones I know about.

The main check is that the whole solution compiles. After that, a test should create this form and confirm that each of the three buttons has a non-null image, and that both radio buttons have non-null CheckedImage and UncheckedImage. For the approval verifiers, a test should construct them with null settings and assert that GetCaption returns the built-in resource message. It should also pass settings that lack the key and confirm the same message comes back as the fallback.